The team scenario test breaks whenever the player's starting diamond balance or the team shop's stock changes. Right now it expects the balance to read exactly 582 after a 68-diamond donation and 82 after the 500-diamond rename. It also expects the first role item in the team shop to be "Big Blue Ball". The starting data has since changed, and the first role item is now "Red Ball". The test should check that the donation and the rename each charge the right amount, measured from whatever the balance was before. It should also match the shop's current first role item.

The test drives the team UI through the host. It opens the donate window, pays 68 diamonds with m_btn_rmb, and confirms the alert. It then checks NavigationWin/m_txt_rmb against the literal "582". Later, after the rename through ChangeTeamNickPop, it checks the same label against "82". Both literals quietly assume a starting balance of 650. That number is never written in the test, so any change to the starting diamonds (probably in seed or config data elsewhere) breaks the assertions without the behavior being wrong. What matters is the two deductions, 68 and 500.

My plan is to read the balance once, by parsing the label text just before clicking m_btn_donate. I then assert rmb - 68 after the donation and rmb - 68 - 500 after the rename. This is more robust than updating the literals to the new numbers, because the test then checks cost rather than a snapshot of the economy. I capture the value right before the donation and not at the start of the test, because earlier steps might spend or earn diamonds. The value has to be read after NavigationWin is populated; the earlier RunUntil on the member count probably ensures the UI is live, but the parse will throw if the label is empty.

The shop's first role item is now "Red Ball", so the name assertion changes to match. The buy step still expects team coins to fall from 68 to 18. So the item's price is assumed to be 50, which I should confirm in the shop data that changes alongside this. The 68-coin checks on m_zuan_cost, m_txt_gxb and m_txt_exp stay literal because they describe the donation tier itself.